The atype analysis report service is hard to read because several locals have meaningless numbered names. In LoadChild the loop variable is row3 and the added child is node2, and in HasBatchRights the returned hash is obj2. These names should say what the values are, so the tree-building and rights-check code can be followed and maintained. Behaviour must not change.

LoadChild selects the rows whose parid matches the current node's data, or "00000" when that data is null, and whose leveal equals the incremented level. For each row it adds a child node with fullname and typeid, and recurses when sonnum is greater than zero. The loop variable is called row3 and the new node is called node2, so a reader has to work out the parent/child relationship from context. HasBatchRights builds a hash named obj2 with bRet set to true and errMsg empty, then sets bRet to false and takes FullName from the first row of GetNotHaveRightsData when that call returns any rows. That hash is the method's return value, so result is the natural name. I'll use row and childNode in LoadChild. The same kind of cleanup is happening in sibling report and plugin services, so these names should match the style used there.

This is a pure rename of locals. I'm not touching the Select filter string, the column names, the sonnum check or the hash keys, because web clients read bRet and errMsg. The redundant child variable stays as it is, since removing it is outside the scope of a rename. Every use of each old name must be updated, including the recursive call that passes childNode. A compile plus the existing report and rights tests should confirm that the tree shape and the HasBatchRights output are unchanged.